In ratio mode, changing width or height shifts the other value by the same difference. If that pushes the other spinner past its 0 to 10000 range, the control fails. The other value should stop at its limit, and later changes should keep following.

Right now, in ratio mode, the width handler adds the width difference straight onto numeric_height.Value, and the height handler does the same to numeric_width.Value. A NumericUpDown rejects a value outside Minimum and Maximum, so a large step fails instead of stopping at the edge. For example, height at 10 and width dropping from 320 to 100 asks for a negative height. I am clamping the sum with Math.Max and Math.Min against the spinner's own Minimum and Maximum. I prefer that to checking the difference in advance, because the user's own edit still goes through and only the follower stops.

After the clamp, the stored height or width field also has to match the spinner. Otherwise the next change on that spinner measures its difference from a stale base. I probably also need to confirm how the other handler reacts when its value is set from code. The comment should say the value stops at the end of the range.

A test should check that alternating edits keep both spinners following in ratio mode. It should also drive one value below 0, check it holds at 0, and check that the next width step of 10 moves it up by 10 from there.